The tray's package commands still depend on the old account namespaces (events and user profile under the pm account area) and on a "Client" role. The account model now lives in a shared core area with a user-info contract, and the package-authoring role is called Vendor. "Submit local package" should appear only for Vendor users, consistent with the other tray commands.

Right now PackageSubmitCommand implements IOnUserLoaded with OnUserLoaded(UserProfile user), pulled from the pm account user_profile namespace. It sets MenuItem.Visible only when the user is non-null and has UserRoleEnum.Client, and its Scope is limited to Client. The account types are moving to a core account area: events under core.account.events, and the user contract under core.account.contracts as UserInfo. The role is also being renamed to Vendor. Once that happens this command will stop compiling, because the interface signature will take a UserInfo, and its role check will point at a value that no longer exists.

I'll keep the same behaviour and only retarget it. The usings point at the core namespaces, the handler takes UserInfo, and both the Scope and the visibility check use Vendor. A null user still hides the item, and the header and inline comments will say Vendor. Every other IOnUserLoaded tray command (add, sync, login, logout, log, manage-on-site) needs the same update, or the build breaks. A test should check that the item is hidden for a null user and for ProUser and ProTestUser, and visible for a Vendor user.